When a building has no evacuation doors in the CTE DB-SI report, the doors section of the generated document is left empty, with no label and no explanation. It should say plainly that there are no doors on evacuation routes, so a reader doesn't take the gap for missing data.

Right now the form builds XML_texto_portas_de_evacuacion by looping over the doors list and appending entries, but only when that branch applies. With no list, or with radio 63 unchecked, nothing goes between the opening tag and "</portas_de_evacuacion>". The test currently pins this down only by asserting the "Número de personas previstas" label is absent, which is a weak check. I'll add an else branch that appends the localized texto_porta_de_evacuacion_22 string from textos_xml via leer_arquivo_resx and adds no data tags. Keeping the text in resx means each language gets its own wording, rather than a hard-coded Spanish sentence.

The test should assert the Spanish sentence "No existen puertas situadas en recorridos de evacuación." appears, in RTF form with \'f3. It should also keep the existing regex check so the new text doesn't run into its neighbours without a break. The template probably still needs a look to confirm it renders the bare text correctly when the section has no data tags.